The armor body builder methods in the vehicle model files have opaque numbered names like Is7B159 or Vk3601hB160 through Vk3601hB165. These names say nothing about which part of which tank they build. A reader of a vehicle definition cannot tell a barrel from a cupola without opening each method. The builders should instead be named after the vehicle, module and body they describe, so the definitions read clearly and can be checked at a glance.

Each builder in this file creates an ArmorBodyDef and sets Name to "Barrel", "Hull lower", "Hull upper", "Track left", "Track right", "Turret" or "Cupola". The method names, though, are serial numbers with a vehicle prefix: Is7B159 and Vk3601hB160 through Vk3601hB165. Readers have to cross-reference the Name assignment to learn what each builder is. I will rename each builder from its vehicle prefix, its module where one applies, and its body name. That gives Is7S70Barrel, Vk3601hS70HullLower, Vk3601hS70HullUpper, Vk3601hS70TrackLeft and Vk3601hS70TrackRight. The two turret bodies become Vk3601hSTurret and Vk3601hSCupola. I am not generating names from the Name strings alone, because several bodies share a name. There are several Barrels, two Cupolas and three "Turret cheek" entries on the KV-3, so the module has to be part of the identifier to keep names unique. Left and right also need to be spelled out. A module-qualified name also makes the vehicle definitions read like a parts list.

These are private static methods of a partial class, so every call site lives inside VehicleModels. The Bodies arrays in the vehicle definition file must be updated in lockstep, and so must the sibling partial files for the IS-7, KV-3 and E-100 builders. Any other reference to the old names needs a look so the build does not break. Behavior must not change: each builder keeps its body and its position in the Bodies arrays. A test should pin each vehicle's body list, by Name and order, to match what it was before.